Deleting a key container by name with a partial or prefix match only removes the first container that matches, and leaves any others that also match on the card. For example, with "alpha1", "alpha2" and "beta" present, a prefix delete of "alpha" should clear both alpha containers and leave "beta" alone. Today only one of them goes. Callers expect every matching container's certificate, public key, private key and container object to be destroyed in one call, and failures should still be reported per container.

In the delete path, after the matching entries are collected into keyContainers, the code checks that the list is non-null and non-empty. It then works only on keyContainers[0]. For that one entry it destroys the certificate object, the public key object and the private key object, when each exists. When there is no private key object but there is a container object, it destroys the container object instead. Every failure sets returnError and logs a warning tagged with AssociationIDString of the entry's associationID. CKR_OBJECT_HANDLE_INVALID on the container object is not counted as an error, because the SafeNet library may already have removed the container along with the key. Any other entries in keyContainers are never touched.

That is the bug. When the name is matched as a prefix, the lookup can return several containers, and the caller clearly means all of them. Dropping everything past index zero leaves keys behind on the token, and the call still reports success.

The fix I want is to loop over every IP11CardContentEntry in keyContainers and run the same destroy sequence on each one. That means computing descStr per entry, so each warning names the container it is about. I could instead reject the request when more than one container matches, but the existing test already treats a prefix delete as valid. Deleting all matches is the behaviour callers expect. I also don't want a failure on one container to stop the loop. The current code never returns early on a failed destroy; it only records returnError. Keeping that pattern means every match gets an attempt, and the caller still sees a non-OK result if any one failed. returnError simply holds the last failing code, which is acceptable here.

Edge cases. The empty or null check stays in front of the loop, so a lookup with no matches still throws CKR_GENERAL_ERROR as before. The CKR_OBJECT_HANDLE_INVALID tolerance must still apply per container, because destroying one container's public key might already have removed that container's object. The rule "destroy the container object only when there is no private key object" also stays per entry. Handles come from each entry's own objects, so the entries don't interfere with each other unless the library cascades deletes, and the handle-invalid tolerance covers that case.

The body of the destroy sequence itself doesn't change; it just moves inside the loop and reads keyContainer instead of keyContainers[0]. I should check that the code that builds keyContainers for a non-exact match really returns every prefix match, not just the first one. If it doesn't, the loop alone won't fix the behaviour.

For tests, I'll extend the existing create/delete test. It should create "alpha1" and "alpha2" along with an unrelated "beta". It should confirm that a non-prefix "alpha" and a prefix "alpha12" still fail to delete. Then, after deleting with the "alpha" prefix, it should assert the whole Containers() map. Both alpha entries should have empty flags, and "beta" should still be a ValidKeyPair. Comparing the whole map guards against deleting too little and against deleting too much.